The price-screen tests for FRMDN0070 and FRMDN0071 each set up a branch employee by hand. They insert the SEP010 login row, insert the MENU021 rights row with a specific use_key, then log in and open the form. The master-screen tests already have a helper that opens a screen as a branch employee, but it cannot take button rights. That leaves two copies of the same login setup that can drift apart. The price tests should open their screens through the shared helper, still with their restricted rights ('110011' and '111011').

Today MasterScreensTests has a private OpenAsEmployee(empCd, progId). It inserts an SEP010 row with password 'pw' and copies the MENU020 entries for the program into MENU021 without setting use_key. Then it logs in and opens the form. The two price tests in PriceScreensTests cannot use it. They need a particular use_key: '110011' so Dn0070 runs without save and delete rights, and '111011' so Dn0071 lacks only the delete right. For that reason each test repeats the same two inserts and the Login/Open call.

I want to extend the existing helper rather than add a second one in PriceScreensTests. The helper becomes internal so the other test class can call it. It gets an optional useKey parameter that defaults to null and goes into the MENU021 insert as a bound parameter. The existing master-screen callers pass no key, so the column receives null. They previously left it out of the insert, so it probably falls back to null there too unless the column has a default. I still need to check that schema, and how the form reads a null use_key, before I call the behaviour unchanged. The SEP010 row in the helper uses the same values the price tests used ('0001', '홍길동', 'pw'), so the login setup stays the same.

The price tests themselves then just call MasterScreensTests.OpenAsEmployee with the employee code, program id and rights string. Everything after the open stays as is: the BoxAnswerer, setting txtCustCd and ProSearch. The assertions about prices not being cleared or saved, and about clearing all needing the delete right, should keep passing. That confirms the use_key still reaches MENU021 through the helper. The master-screen tests should also still pass with the null key.